The scene-building code wires up three groups of menu buttons: the social buttons, the settings buttons and the lessons (dersler) buttons. Each group uses the same hand-written index loop over a two-column table of button names and handler method names. The loop is copied three times, so every group repeats the boilerplate, and a fix or tweak has to be made in three places. I want each group declared as its table followed by a single line that builds every button in it. The behaviour and the created buttons must stay exactly the same.

Right now, in three places in the static Scene class, a `string[,]` table pairs a child object name with a method name. Each time a for loop follows, runs from 0 to `GetLength (0)` and calls `Button (name, parent, target, method)` for each row. The only things that differ between the three loops are the parent GameObject (`social.gameObject`, `settings`, `derslerObject`), the target component (`social`, `menu1`, `dersler`) and the table itself. The per-button `Button` helper already exists and returns the `UIButton`. None of these loops use the return value.

I'll add a small static helper next to `Button` that takes the parent, a MonoBehaviour target and the table, and loops the same way, calling `Button` for each row. Each of the three call sites then becomes one call. The helper's parameter type is MonoBehaviour. That should fit `Social`, `menu1`'s type and `dersler`'s type, since they are added via `AddComponent` and passed to the existing `Button`. I still need to confirm `Button`'s target parameter type accepts a MonoBehaviour, because `EventDelegate` takes the target together with a method name. I'm keeping the two-dimensional array instead of switching to a list of tuples or a dictionary. The tables are already written inline in that form, and a dictionary would lose the declared order, which decides creation order. I won't have the helper return the created buttons, because every button that needs to be kept, such as `sheetBut`, is still created with an individual `Button` call.

Edge cases are minor. The loop bound and order are unchanged, so buttons are still created row by row in table order. An empty table would simply create nothing. Column index 0 is still the object name and column index 1 is still the method. Lookup failures for missing child objects behave exactly as before, since `Button` itself is untouched. The individual calls that follow, like `TransposeUp` and `TransposeDown`, keep their current form because they target a different parent.

There is little else to change. Any later grouped button setup in this file is probably worth moving to the helper too, but only these three loops match the pattern. A test or a manual check should confirm that each of the three menus still gets every listed button with an onClick delegate pointing at the right target and method name, for example `Rate` → `rate` on `Social` and `DerslerInfo` → `showInfoForced` on the lessons component.